Ad units set to sprite rendering show nothing. Their shader unit picks no shader, ignores incoming textures and never hands the sprite renderer a sprite, so neither the placeholder nor an ad appears. Sprite units should display textures with the configured lit or unlit shader, like mesh and UI units do.

Right now SpriteShaderUnit is a stub. Its constructor passes no shader path to the base, even though SpriteLitShaderPath and its unlit counterpart already exist. ApplyTexture does nothing, and CreateSprite always returns null. When BaseUnit wakes and calls LoadTexture with the default texture or the placeholder, the SpriteRenderer never receives anything. I'll choose the shader path from unit.Configuration.ShaderType (Lit or not) in the base constructor call, and cache the unit's Renderer cast to SpriteUnitRenderer. That cast should hold, because BaseUnit creates a SpriteUnitRenderer for RenderType.Sprite.

ApplyTexture calls the base first so the material gets the texture. It then builds a sprite and passes it to SetSprite. I build the sprite from the full texture rect with a centred pivot, and I set pixels-per-unit to the texture width so the sprite is one unit wide. That leaves the size to the transform scale, which is what SizeConfigurator sets and what GetUnitSize reads. A texture that isn't a Texture2D, or a null one, becomes a null sprite and clears the renderer instead of throwing. A test should place a sprite unit and check that its sprite uses the placeholder texture, is one unit wide, and that the material's shader follows ShaderType.